When a hint starts or stops playing back, the moves offered to the player in a puzzle do not update. While a hint plays, only the hinted move should be on offer. Once the hint ends, every legal move should come back. Today the offered input is only recomputed on the puzzle's own triggers, such as commands, environment execution or a rule asking for it. So the input can stay stale across a hint's start or end, and the player may be blocked or offered the wrong moves.

Right now this puzzle controller gets Player, World, GlobalEvents and UnityCallbackService through InjectDependencies. It subscribes to environment-execution, perform-command and player-died events, and it hooks Update. Input is revalidated through ValidateInput, for example from ReevaluateInput when a rule asks. Nothing ties that revalidation to hint playback, so when a hint starts or finishes, the set of offered moves is not recomputed.

My plan is to inject the HintPlaybackService as well. When the controller subscribes, I seed a local hintPlaying flag from PlaybackRunning so it starts out consistent, then register for OnHintPlaybackChanged, and I unsubscribe in the same place the other events are removed. The handler calls ValidateInput only when the running state actually flips, which keeps repeated notifications of the same state from causing needless revalidation. I prefer reacting to the service's change callback over checking PlaybackRunning in Update each frame. The event already exists, and this keeps the work tied to real transitions. How ValidateInput itself limits the options to the hinted move while a hint is playing still needs a look. Probably it reads hint state on its own, and this change only makes sure it runs at the right moments.

Because InjectDependencies gains a parameter, every caller has to pass the service, so the wiring and any test setup need updating. Tests should check three things: starting a hint narrows the offered input to the hinted move, stopping it restores every move, and a hint already running when the controller subscribes is reflected without a spurious extra revalidation.